The main menu's active-event tip does not reliably show when a reward is ready to claim. If a later event in the list resets or falls out of its time range, the indicator turns off even though an earlier event is still claimable. Events that were already claimable before the check also fail to light it. The tip should appear whenever any event is waiting to be claimed.

Right now `hasAvailableEvent` gets overwritten in the loop over promotions, activities and events. A repeatable reset sets it to false. An event outside its time range, which is marked OUT_OF_TIMERANGE, also sets it to false. It only becomes true when the status changes to REACHED_BUT_NOT_GET during this pass. So the result depends on whichever event touched it last, as the existing comment admits. An event that was already REACHED_BUT_NOT_GET before the pass never sets it either. I want the flag to accumulate instead. I'll drop the false assignments. After the reset and availability handling, I'll set the flag to true whenever the event's status is REACHED_BUT_NOT_GET. That one check covers both newly reached and previously reached events.

Moving the existing true assignment alone would not fix the reset case. I'm assuming the flag starts false before the loop, so it needs a look. A test should load a promotion with an already-claimable event next to others, then assert that `tip_ActiveEvent` is active after the menu loads.